The Cydazo rectifier code does not compile against this version's globals. It expects a Cydazo manager field, plus extended CAN dispatchers reached through CanMgr, and neither exists here. The globals need to expose these so the feature builds. Where nothing creates them, the feature should quietly do nothing.

The globals class in ZalmeMex.Monitoring already carries fields for features this version never sets up, such as PmsMgr and the controller helper, and documents them as staying null. The Cydazo processor wants two things. One is a CydazoMgr. The other is a collection of extended CAN frame dispatchers, which it reaches as CompasGlobals.CanMgr.CanExtendedMgr, and that doesn't fit this version's CAN manager. Rather than grow the CAN manager, I'll follow the existing pattern. I'll add a null CydazoMgr field and a readonly, initialised List of CanExtendedMgr directly on the globals. The processor then points at CompasGlobals.CanExtendedMgr, and its send path at PhysicalCANChannels[0].AddToSendMessageQueueIfNotExist.

Making the list non-null and empty matters. The processor's registration checks whether Count is zero and returns early, so an empty list means it never registers. A null list would throw instead. Registration only ever targets the last entry, at index Count - 1.

A test should pin down three things. CydazoMgr starts out null. CanExtendedMgr starts out empty and not null. Registering a Cydazo processor against it runs without throwing and registers nothing.